The custom text-wrapping paint in the skin library lays out lines badly. The width it checks per line does not match the width actually drawn, so wrapped text breaks too early or runs past the right edge. Each drawn line should fit the paint rectangle's width.

The paint loop grows `len` one character at a time while `TextRenderer.MeasureText` of the next substring stays within `r.Width`. It then draws with `e.Graphics.DrawString`. Those are two different engines. TextRenderer measures with GDI, and DrawString uses GDI+ with its default StringFormat, which adds padding. The measured width and the painted width therefore disagree, and lines end in the wrong place. This shows most with CJK text, where every character is a break point.

The fix is to measure with the same engine and format that paint. I will use `e.Graphics.MeasureString` with `StringFormat.GenericTypographic` and pass that same format to `DrawString`, which gives consistent, unpadded widths. Switching the drawing to TextRenderer would also work, but it would change rendering elsewhere. One caveat is that GenericTypographic does not count trailing spaces, so a line may end with a space that slightly overhangs. The newline handling stays as it is. A test should check that every drawn line's typographic width is at most `r.Width`.